The event adventure test only covers the open raid, so nothing checks that tapping a closed raid's card explains why the raid is unavailable. Players need to be told the raid's description and schedule. A regression there should fail the test.

Right now the test presses Menu + "ButtonFeature", waits for "EventAdventureUI/Raid0/Entry" to appear, checks that the first raid's name reads "哥布林突袭", then goes into Raid0's level info and checks the challenge count of "3/3". Nothing exercises the path where a raid is closed. I want to pin that behaviour down in the same flow, before Raid0 is entered, so the setup is reused and no new test fixture is needed. The third raid, Raid2, is probably closed in this test's data. Tapping its entry should open the common dialog, and the message should be its description, "周末开放：击败训练假人获得金币".

I press "EventAdventureUI/Raid2/Entry", wait until "CommonDialogUI/Message" exists, and assert its exact text. Then I press "CommonDialogUI/Ok" so the dialog closes and the existing Raid0 steps carry on unchanged. The Ok press matters: if the dialog stayed open, the Raid0 press that follows might not reach its target. I still need to confirm that Raid2 is really closed in the test configuration and that this text is its description.